The STB 2.0 readers for piles, foundation columns, parapets and openings name their XmlDocument parameter `m` and their "this attribute is not recognised" flag `b`. Neither name says what it holds. Readers have to trace each block to learn that `b` staying true means a warning is raised, which makes these long, repetitive methods harder to check against the schema. I want these names to say what they mean, using the same convention as the other readers in the partial class. Loading, progress messages and warnings must behave exactly as before.

Each of StbRead_Piles, StbRead_FoundationColumns, StbRead_Parapets and StbRead_Opens takes an XmlDocument called `m` and passes it to stbNodeList to get the element list. When the list has entries, the method fills or appends to the model list. It then loops over every attribute of every node. A bool `b` starts true and is set false whenever the attribute name matches a known name. The comparison is a case-insensitive string.Compare. If `b` is still true, msg reports the unknown attribute. The logic is fine. The names are the problem: `b` is the inverse of what a reader guesses at first, and `m` hides the fact that it is the whole loaded document.

I'll rename `m` to `doc` in all four methods and `b` to `isUnknown` in all four check loops. The rest of the partial class is moving the same way. ReadStbSecColumn_CFT, the joint readers and ReadStbCommon are switching their document parameter from `m` to `doc`. The node and axis readers are replacing `すXmlDocument` with `xmlDocument`, including their param doc tags. So `doc` matches the nearest siblings. `isUnknown` reads correctly everywhere it is used: the initial true, each false on a match, and the final `if (isUnknown)` that triggers the warning.

The repeated `if` chains make a set-based lookup of known names tempting. I'm deliberately not doing that here. The comments say each name in the list must match an attribute read in the initializer, and they point out that the case-insensitive compare accepts "ID" or "Offset_x". Merging the chains into a collection would change how that matching is expressed. It would also make review harder than a mechanical rename. The chains, the warning text, the bar calls and cmdName all stay exactly as they are.

Renaming a parameter can still break a caller that passes it by name, as in `m: ...`. I'll search the project for named-argument calls to these four methods before changing them. Callers are probably positional. The methods are private or default-access members of a partial class, so any caller is inside this class. I'll also check for XML doc `<param name="m">` tags on these methods. Any I find must be updated, or the docs will refer to a parameter that no longer exists. Inside each method I have to replace every use of `m` and `b`. There are dozens, but a missed `b` in a long chain would fail to compile rather than misbehave, which is a useful safety net.

The edge cases are the ones the comments already describe, and they keep their current behaviour. When stbNodeList returns no matching elements, the model list is left as it was, possibly null. The bar stays at 0 and the attribute check does not run. Attribute names that differ only in case from a known name still count as known. A truly unknown attribute still produces one msg per occurrence with its name in brackets. For foundation columns, the FD and WR name groups are still all accepted.

A test should lock in that behaviour rather than the names. Load a small document with one StbPile that carries an extra attribute: exactly one warning naming it should appear. An attribute written in a different case, such as "ID", should raise nothing. A parapet and an opening with only known attributes should load without warnings. A document with no StbFoundationColumn should leave an existing StbFoundationColumn list untouched. Running the same fixtures before and after the rename, and comparing the warning output and model contents, shows that nothing changed.